The station info panel for focus views refers to panel ownership values that InfoPanelModel.PanelOwnership does not appear to define, so the project does not build. It should use the enum's real member names while keeping the meaning unchanged: a panel pinned during an open focus view belongs to that view, and otherwise to the board.

Right now the panel sets infoPanel.Ownership from FocusViewController.IsFocusViewActive(), choosing PanelOwnership.Focus or PanelOwnership.Board. CreateModel builds the StationInfoPanelModel with PanelOwnership.Board. The enum's members are probably named FocusView and User, so neither reference resolves. I could add Focus and Board to the enum as aliases. I won't, because two names for each value would let call sites drift apart and make ownership comparisons harder to read. Instead I map Focus to FocusView and Board to User in both places. The existing comment still describes the behaviour, and "User" appears to be the enum's name for a panel not tied to a focus view. I should confirm that in the enum declaration before relying on it.

This looks like part of a wider naming mismatch. Notification calls elsewhere use argument names such as cameraTarget and showTimeCountdown, which differ from the NotificationData fields FocusLocation and AutoCloseTime. Those callers need the same alignment, and I should search for any other uses of the old ownership names. A test should check three things: a panel pinned while a focus view is active gets FocusView, one pinned otherwise gets User, and CreateModel produces a model owned by User.